The NTP probe code is a bit untidy. It keeps a local for the send time that is only used once. It also decodes the server's transmit timestamp twice: once to work out how long the server held the request, and once for the result. I want this cleaned up without changing what a probe reports.

Right now the probe captures `DateTime.UtcNow` into `sentAt` and writes it straight into the transmit field at offset 40 of the request. In the lines I'm working with, it only feeds that one write. Before inlining it, I still need to check the rest of the method for another use. On the reply side, `ReadTimestamp(reply, 40)` is called once to compute `held` (T3 − T2 against offset 32) and again to build the `NtpProbeResult`. The reply buffer doesn't change between the two calls, so both give the same value. I'll decode it once into `transmitted` and use that for both. This is the same tidy-up I'm doing elsewhere, like reading the identity sources once and sharing the header arrays.

Behaviour must stay the same. The stopwatch still starts after the timestamp is written. `held` is still clamped at zero, and the round trip at zero too. A test should pin two things. The result's server time must equal the reply's transmit timestamp. The round trip must be the elapsed time minus the server hold time, never negative.